The live result loader does not compile. It compares the drop data's dropType against the Center and Side members of TempData.LiveResultTempData.eDropType, but dropType appears to be stored as an int, so the comparison fails to build. The party card animation assets must still load for center and side drops.

In the result loading step, every drop adds the cardnew_01 animation and the caravan SE. For Center or Side drops it also queues anime_fl_lir_cardnew_02.unity3d and s/se_party.acb. The check compares dropData.dropType directly with enum members. The field is probably an int here, like _resultType and _medleyStep in the related code, and C# does not allow comparing an int with an enum without a cast. Center and Side are also being added to eDropType alongside Normal, PartyAll and PartyPersonal.

I'll cast each enum member to int at the comparison. I won't change the field's type, because other code that reads dropType as an int would then need to change too. The same cast pattern is used for _resultType and _medleyStep elsewhere. The actual numeric values of Center and Side still need a check against what the server sends, because that decides whether the party assets load. A test should confirm that a Center drop and a Side drop both queue cardnew_02 and se_party, and that Normal does not.